The heroes test buys gold in the resource shop by calling the gold card's PressBuy directly. That skips the path a player takes when pressing the card, so a broken press route through the shop would go unnoticed. The purchase step should be driven the way a real press reaches it.

Today the test reaches into ResourceShop.Instance.CardList[0], casts it to ResourcePanel and calls GoldCard.PressBuy(). That bypasses whatever the shop does when a press arrives, so the test only shows that PressBuy prints "Need mobile platform to buy". Elsewhere the tests have been moving to a pattern of setting Engine.Pointed to the object under the pointer and pressing the owner. The clans tests do this with chat card buttons. The test start-up now also makes each resource card its own button, adding an ActionButton and the "Button" tag.

So I set Engine.Pointed to the gold card's gameObject, call ResourceShop.Instance.OnPress(), and reset Engine.Pointed to null afterwards so later presses in the same test aren't misrouted. The assertion on the debug text stays the same. It should now pin down that a press on the shop, pointed at the gold card, ends up in the purchase attempt.